When a pagaré's person name (AquienP) holds characters a file name can't contain, such as a slash in "S/A", the PDF path breaks. Either the file goes into an unintended subfolder or it can't be created at all. The PDF should always land in the PAGARES_PDF folder, with the offending characters replaced in the name.

PagareMostrarPDF builds the path by putting Global.AquienP straight between "\DOC_PDF\PAGARES_PDF\" and the date and time suffix. A name like "FERRETERIA GOMEZ S/A" carries a '/', which the path treats as a separator. The FileStream with FileMode.Create then points into a folder that doesn't exist, or into one it shouldn't. Other characters invalid in file names make the call fail outright. I want to keep the name readable rather than hash it or drop it. So I split AquienP on Path.GetInvalidFileNameChars() and join the pieces with '_'. Each bad character becomes an underscore, and the rest of the name survives. A name made only of valid characters comes out unchanged.

The quote PDFs build their names from Global.RazonS the same way, so they get the same treatment. This file's comment about the naming pattern also needs a line saying AquienP is filtered. The overwrite note for the same person in the same minute stays as it is. A test should set a client name containing '/'. It should check that the name still prints in full inside the PDF and that the written file's directory is the documents folder.